The customisation settings record their changes under modification field names that do not match the properties they track. These are AreMultiItemsShown, DisplayStyle and ShowFilterCount. Anything that reads the change log has to translate the names. Each recorded modification should be named after the property it tracks.

Three setters in the customisation class save the old value with ToString() and then call RegisterModification. Each passes a ModificationField member whose name differs from its property. AreMultiItemsShown registers MultiItemsShown. DisplayStyle registers CommandStyle, even though the setter writes instance.DisplayStyle from value.Style. ShowFilterCount registers FilterCount. Because the enum is being aligned with the property names, these setters need to pass AreMultiItemsShown, DisplayStyle and ShowFilterCount. The old names will probably no longer compile. I change the call sites rather than keep aliases, because one name per field keeps undo and serialisation lookups simple.

I still need to check other RegisterModification callers and anything that switches on these enum values or persists their names as strings. Stored names would break silently. I'm also importing LORVIVIO.Base.Extensions, since other files are moving to its helpers. A test should set each property and check that the recorded field matches the property name and that the previous value comes from the ToString() capture.